Several handlers in the sensor app's main window carry leftover code that does nothing useful. The analyse routine allocates two 600000-byte buffers on every click and never uses them. Other spots build strings that nothing reads, allocate arrays only to overwrite them at once, or take roundabout casts to increment a byte or convert a digit. This adds memory churn and compiler warnings, and makes the socket and command code harder to follow. I want this dead and roundabout code cleaned out, with all behaviour left exactly as it is now.

The analyse button handler allocates `temp1` and `temp2`, each 600000 bytes, before it sorts data by device ID. Neither is read anywhere after that, so every click creates over a megabyte of garbage for nothing. The reconnect path in the receive handler builds `removeDataString` and `addDataString`. The send routine builds `judgerAgeHexStr` and `currentTime`. `SetADcmd` builds `strBytes`. None of these strings is ever used. They look like leftovers from logging that was taken out.

I plan to delete these locals instead of wiring them into a log. Nothing in the task asks for new output, and adding logging would change behaviour. The string removals only matter if `byteToHexStr` or `DateTime.Now.ToString` have side effects. `DateTime.Now.ToString` has none. `byteToHexStr` is probably a pure formatter, but I still need to check its body before dropping the calls.

In `SetADcmd`, `countde` is set to a fresh two-byte array and then immediately replaced by the result of `intToBytes(bulkCount)`. I can take the returned array directly under a clearer name. The same two bytes still go into indices 11 and 12 of `cmdItem.CmdADPacket`. The method still writes into that shared packet and returns it, so the command bytes sent stay identical.

The timestamp loop does `Convert.ToInt32(SingleBuffer[j]) - '0'`. Subtracting `'0'` already promotes either a byte or a char operand to int, so `SingleBuffer[j] - '0'` gives the same value. The following `(Byte)` cast still truncates it the same way for indices 368 through 373.

`cap_zhuangtai`, `ToServer_zhuangtai` and `count` are incremented with `(Byte)(x + 1)`. If they are byte fields or locals, `++` on a byte compiles and wraps the same way the cast does. If they are already int, the cast was the odd part and `++` is still correct as long as values stay below 256. I'll confirm their declared types, because the comparison `count == 2` depends on the increment happening once per entry, and it still does.

For tests, I want to check three things. First, that `SetADcmd` produces the same bytes at 11 and 12 for a few `bulkCount` values. Second, that a buffer with ASCII digits at 368–373 gives the same `byteTimeStamp` values as before. Third, that the capture and to-server counters and the combo box selection behave the same for a client table with several entries. A build with warnings enabled should also show fewer unused-variable warnings.